The help/message box drawing code names its two text scale factors `f1` and `f2`. Both branches do this: the campaign-mode branch and the plain layout. Anyone reading the layout maths has to keep looking back to work out which factor sizes the header and which sizes the info text. This is error-prone, because the vertical offsets mix measurements of both strings. The variables should be renamed so the intent is clear at each use. Rendering, positions and sizes must stay exactly the same; this is a readability cleanup only.

Right now the draw routine picks one of two layouts. In the campaign branch, which runs when `helpForGameMode` is set and `GameSettings.Global.CampaignMode` is on, `f1` is 1.1 times `scale` and `f2` is 0.8 times `scale`. In the other branch, `f1` is 0.4 times `scale` and `f2` is 0.96 times `scale`. In both branches `f1` is the scale for `headerText` and `f2` is the scale for `infoText`. You can only tell this by following each `DrawString` and `MeasureString` call back to its string. The worst case is the vertical centring expression in the plain branch. It subtracts half the scaled height of `infoText` and the full scaled height of `headerText`, drawn in `FontBold`, and with bare `f1`/`f2` it is hard to check at a glance.

I'll rename `f1` to `headerTextScale` and `f2` to `infoTextScale` in both branches. These names say which string each factor sizes, and not only the order they were declared in. The related code already uses names like `tileScale` and `scale`, so a `...Scale` suffix fits. I'm keeping each branch's own local pair and not hoisting one shared pair above the `if`. The values really are different per branch, and hoisting would mean declaring and then reassigning them. That adds noise without making anything clearer.

Every use needs to move together. That covers the `DrawString` scale arguments for the header and the info text. It also covers the `MeasureString(...) * factor` terms used to advance `tPos.Y`, the horizontal centring of `infoText` when `helpForGameMode` is set in the plain branch, and the combined centring offset. If I miss even one, the build probably fails, because the old names won't exist any more. That makes the rename fairly safe to do by hand. One thing to watch is that the header is measured with `ScreenManager.Font` in the campaign branch but with `ScreenManager.FontBold` in the plain branch. I'm only changing the multiplier names, so each measurement must keep the font it uses today.

A few other draw routines in the project have the same problem and are getting the same treatment at the same time. The game-over screen's `color49`/`color59`/`color79` become names based on their role. The meter code's `soundToPlay`/`soundPlayIdx` actually track which meter is rising and drives particles, not sound. The score text component's fields say "multiplier" even though they hold a score. None of these interact with this file. I'm only noting that the intent is consistent across them, so the renames read as one cleanup.

For edge cases: in the campaign branch the text positions follow `messageBoxScale`, but the text sizes still come from `scale`. The rename must not touch that split. The only change there is the name of the factor multiplied into the size, not which base scale it uses. When `helpForGameMode` is set the header is not drawn in the plain branch. Even so, the centring term still subtracts the header height scaled by `headerTextScale`, and that has to stay as it is.

There's no behaviour to test beyond the fact that nothing changes. The check worth doing is a visual comparison of the help box before and after, in campaign mode and outside it, with `helpForGameMode` both on and off. The header and info text should appear at the same positions and sizes.